When logon fails with a nonzero status (for example a logon failure or no camera), or the server reply cannot be understood, the object the API returns still lacks the failure message. For the unknown-reply case it is not even marked as failed with a reason. Callers therefore see no explanation. The returned result should carry both the failed state and the right localized description in every one of these cases.

This code builds two result objects, fRet and retObj, and retObj is probably the one handed back to the caller. When status is not "0", it sets fRet.Result to false and picks a localized message into fRet.Description for each status code, such as "API.LogonFailed" or "API.NoCamera". retObj is left untouched, so the caller gets nothing about the failure. In the outer else branch, retObj.Result is set to false, but the "API.ServerUnknowError" text goes into fRet.Description. That reads like a slip, and it leaves retObj without a reason.

I mean to keep the existing per-status message selection as it is. I will set retObj.Result to false next to fRet.Result, and after it finishes I will set retObj.Description from fRet.Description, so the mapping lives in one place. In the unknown-reply branch, the message will be written to retObj.Description. Tests should check each nonzero status and also the malformed-response path, confirming that retObj carries false along with the matching localized text.